Derivatives and curvature come out wrong for curves whose parameter range is short. The finite-difference step never drops below a fixed size, so on a range much narrower than 1 it can be close to the whole range or larger. Tangents, curvature and the end direction then become inaccurate. The step should scale with the curve's parameter span, whether that span is large or small.

Today `Derivative` and the recursive branch of `Angle` each compute their own step as 1e-4 times the larger of 1.0 and the absolute `TRange.Spread`. Because of the 1.0 floor, any range narrower than 1 still gets a step of 1e-4. For a span near 1e-4 or smaller, t ± h leaves the range entirely. For moderately small spans the central difference is badly biased. `Derivative` recurses, so higher orders sample even farther out. `QR`, the curvature-radius method and `Angle` all build on these derivatives, so they inherit the error. The fix is a step that is purely relative: 1e-5 times the absolute spread. I put it in one private `Step` property so the two sites can no longer drift apart.

The step must still not reach zero, so I floor the span at 1e-9. A degenerate, zero-length range would otherwise divide by 2h = 0. The floor only guards against that; such a curve probably stays numerically meaningless. I am aware that a smaller relative step raises rounding error in the second derivative, because the nested differences divide by roughly h². Tests should check first and second derivatives, and the curvature radius, against analytic values on a curve over a tiny range such as width 1e-3, and on a wide range, within a reasonable tolerance.